The static measurement helpers in the built-in alarm common code — TryGetMeasuredValue, HaveEqualTime and HasLaterTime — can only be called through their class name, so every alarm that uses them reads awkwardly. We want them callable directly on a DataMeasurement instance, so alarm code reads naturally and stays concise.

Today these are plain static methods that take a DataMeasurement as their first parameter. TryGetMeasuredValue looks up the characteristic by Uuid in measurement.Characteristics and returns false if there is none. HaveEqualTime and HasLaterTime compare the times of two measurements, and each starts by checking whether left is null. I want to mark the first parameter with "this" so they become extension methods. The signatures and bodies stay the same, so existing calls through the class name still compile. For that to work, the containing class has to be static and non-generic, and I still need to confirm it is. Null handling also needs thought. An extension call on a null receiver still reaches the method, and the existing left == null branches in the time helpers cover that. TryGetMeasuredValue, however, dereferences measurement without a check, just as it did before.

I am not adding a wrapper or instance members on DataMeasurement because that type probably belongs to the PiWeb API and cannot be changed. Once the helpers are extensions, I will update the callers in the alarm implementations to use instance syntax. They should also import the namespace if they are outside it. The tests should confirm that results are the same under both call styles, including when left is null and when the characteristic is missing.